The code-name replacement loop in Common copies listCodeNames and its count into short-lived locals, names and len, before looping. These aliases add noise without purpose. The loop should read the list directly so it is easier to follow, with identical replacement behaviour.

When ModifyForCodes is set, the block lowercases the builder's text. It then walks listCodeNames in key/replacement pairs up to Count - 1, stepping by 2. Keys and lowercase values come from listLowerCase, and the original-case replacement is inserted from the list. Before the loop it copies the collection into a local and the count into another local, used twice and once respectively. They add no caching worth having, and they make a reader wonder whether the list might change mid-loop. I'll fold both back in: the loop bound computes end from listCodeNames.Count - 1 once in the initializer, and the insert indexes listCodeNames[i + 1] directly.

The behaviour stays the same. The bound is still evaluated once, a trailing odd entry is still skipped, and the replacement keeps its original case. The same alias cleanup is being done in other places, such as the random local in Ribbon and applicationPath in Paths. A test should check that pairs are replaced with the original-case value and that an odd trailing entry is ignored.